When a building component is fed a project, it empties the project's first aggregation relation and keeps only the building. The project's site, and any other children, are lost. The building should join the relation beside them, and re-solving the component should not stack up duplicates.

Right now, when the root is a GH_IFCProject, the building code takes the project's first IfcRelAggregates. It clears RelatedObjectIds and then adds the building's id. The comment says this on purpose: earlier children are dropped. But a project made by ggCreateIFCProjectSS already decomposes into a site. So plugging a building straight into the project erases that site from the hierarchy. I will replace the clear-and-add with rel.AddRelatedObject(building). That keeps earlier children and, I understand, drops the building that an earlier solve put there. I still need to check that AddRelatedObject really does this replacement. Otherwise a plain Add would grow the list on every solve. The case of a project with no relations still throws into the catch as before, and the comment needs updating to say so.

The test builds a project, reads the site id from IsDecomposedBy[0], and then connects ggCreateIFCBuildingSS2 to it. It solves the building once more and asserts that the relation holds exactly the site and then the building's StepId, in that order. That pins down both that the site is kept and that there is no duplicate after re-solving.